When a beam is designed under the 17.3.5.2.1 minimum-reinforcement criterion, the result only covers the steel needed for the minimum moment. If 0.15 % of the concrete area asks for more, the design falls short, and analysing the designed rebar reports a minimum-area ratio above one. The designed section should meet whichever requirement is larger.

Right now the minimum-design path runs NbrDesignerHelper.StrengthDesign under the minimum moments and returns that section, tagged with c17_3_5_2_1, as it is. Elsewhere in the method a requiredSteel amount and a set of components for the missing minimum area are probably already worked out, but they never reach the returned design. So when the area rule governs, the bars that close the gap are dropped. I'll keep the strength design as the base. When requiredSteel is above zero, I'll build an NbrCrossSectionDesign from an NbrRebarSection of those components and merge the strength result into it with WithDesignIncorporated. That keeps the criterion tag and the moment-driven bars, and it avoids a second strength pass. When requiredSteel is zero or less, the moment already governs and the result stays as it is. I still need to check that WithDesignIncorporated doesn't count overlapping bars twice.

For the test I'll use a 200×500 beam with fck 25 and a small moment. There the minimum moment, about 22 kN·m, needs less steel than 0.15 % of Ac, which is 150 mm², so the area governs. Analysing the designed rebar should then give a MinimumDesign As ratio of essentially one, between 0.99 and 1.001.